The momentum strategy's output properties still refer to the old `IxneDor.Algo.Interfaces` namespace for their series types. The framework now lives under `SolnoTix.Algo`, so these references no longer match and the file probably fails to build. The outputs should use the current namespace.

Right now the `Mom` output is typed as `IxneDor.Algo.Interfaces.IIndicatorDataSeries` and returns `_indicator.Momentum`. `MomZero` is typed as `IxneDor.Algo.Interfaces.IDataSeries`. The indicators alongside it already declare `namespace SolnoTix.Algo.Data.Indicators`, and they are getting the same treatment for their series fields and `DataSeriesType` arguments. So the old prefix is a leftover from the rename, not a separate abstraction. The fix is to requalify both property types as `SolnoTix.Algo.Interfaces.*` and leave the rest of the file alone.

I could add a using directive and drop the full qualification. But the other files keep the fully qualified form, and staying consistent keeps the rename mechanical. Nothing else changes: the attributes, the getter and `MomLongTrend` (already `Interfaces.ITriggerDataSeries`) stay as they are. I still need to search the rest of the project for remaining `IxneDor` references. The build is the real check. A quick test could confirm that `Mom` still returns the indicator's Momentum series.